Opportunities and barriers rows carry an "Active" checkbox that never appears on screen, so nobody can change it, yet the code reads as if users can deactivate a row. Rows should plainly and always count as active, without a hidden control suggesting otherwise.

Today `OpportunitiesAndBarriersRow` builds a private `chkActive` checkbox, created checked and positioned at Left 930, Top 0. `IsActive` returns its `Checked` state. Nothing in this class adds the checkbox to a control collection, and because the field is private the base `ActivityTextRow` cannot reach it either. So it never shows, no one can untick it, and `IsActive` is effectively always true. The field misleads readers into thinking there is a per-row toggle, and it costs a control allocation for every row.

I could instead wire the checkbox into the row so it becomes a real toggle. That would be a new feature and a layout change, because a control at x=930 may not fit the row. It would also change which rows count as active. I would rather keep today's behaviour and say so plainly. I will drop the field and have `IsActive` return true, with a doc comment giving the reason. The property stays, so callers that read it still compile and behave as before. Those callers probably filter on it, and it is worth a look whether that filtering is now pointless, but they need no changes. A test should check that a freshly built row reports `IsActive` as true and that the row's controls contain no checkbox.